When the page-view zoom ratio is changed, the page image in the paper view is sized by the article view's ratio. The percentage label shows that ratio too, not the page ratio that was just set. Zooming the page view should resize the page image and show its own percentage.

The setter for the page view ratio stores the new value in _dArticlePageViewRatio. It then sizes PaperViewPageImage from _dArticleViewRatio, the ratio of the separate article view. Its height uses dArticleViewImageOgnHeight, while its width uses dArticlePageViewImageOgnWidth. The percentage text it writes to ArticleImageRate also comes from _dArticleViewRatio. So setting the page ratio changes nothing visible unless the article ratio happens to match, and the height can come from the wrong image's original size. This looks like a setter copied from the article view with the names only half renamed.

The fix is to use _dArticlePageViewRatio and dArticlePageViewImageOgnHeight throughout, so the width, height and label all follow the page ratio. I leave the rest of the setter alone, including the ArticleViewRatioVisible check and the reuse of the ArticleImageRate label. Whether the page view should have its own label still needs a look. A test should set the page ratio to something other than the article ratio. It should then check that the image is the page's original size times that ratio, and that the label reads that ratio times 100 with one decimal and a percent sign.